Menu navigation code names the four neighbour links of a button (up, down, left, right) in several unrelated ways. The shared menu base casts a general-purpose direction enum to an int. Other menus use a separate link type or the game button's own direction and button constants. All of them are meant to index the same next-button slots, but nothing ties them together, so a menu can quietly wire the wrong neighbour. I want one canonical set of link-slot names, owned by the base button type, used by every menu for linking and for stick navigation.

The menu base builds its vertical chain by calling setNextButton with the general direction enum cast to int, for example Directions.directions.UP for the previous button and DOWN for the next. The first button, the middle buttons in the loop and the last button are all handled this way, and the last button's down link goes back to the first in the list. addButtonHorizontalChain links left and right in both directions with LEFT and RIGHT. LeftStickRight, LeftStickLeft, LeftStickUp and LeftStickDown read the neighbour back with getNextButton using the same cast values, then pass it through NextButtonGreyedOut with the same direction before moving the cursor.

The trouble is that the direction enum is a general-purpose type. Nothing guarantees its ordinal values match the slot indices that ButtonBase uses to store neighbours. Other menus use different names again: ButtonLink.LEFT and ButtonLink.RIGHT in the inventory menu, ButtonLink.UP and ButtonLink.DOWN in the guard-talk menu, PigGameButton.DIRECTION_* in the pig pickers, and PigGameButton.BUTTON_UP and BUTTON_DOWN in the new-level menu. If any of these sets disagreed with the others, one menu would write a link into a slot another piece of code reads as a different direction. Nothing would fail at compile time; the cursor would just jump to the wrong place.

I'm putting the link-slot names on ButtonBase itself, as NEXT_UP, NEXT_DOWN, NEXT_LEFT and NEXT_RIGHT, because ButtonBase owns the neighbour storage that setNextButton and getNextButton index into. Aliasing the old names onto one another would keep several spellings alive and still leave the question of which one is authoritative. Keeping the direction enum for menus would leave link indices coupled to a type that exists for other reasons and might be reordered for them. In the menu base I leave the (int) casts in place. They do no harm if the new constants are already ints, and removing them is a separate cleanup. Subclasses such as PigGameButton can refer to the same constants through inheritance, which is probably why the pig menus can write PigGameButton.NEXT_LEFT.

This has to reach every caller at once, or the build splits. The inventory menu's ConnectTwoButtons call and its loop that points every power-up row right to the back button move to the new names. So do all four state setups in the guard-talk menu, both pig-picker menus, and the new-level menu, where the `using Buttons;` import is probably only there for the old constants and can go. The editor object palette's cast to PigMenuButton becomes ButtonBase, so it matches what addButton takes. I still need to search the rest of the project for Directions.directions, ButtonLink, DIRECTION_ and BUTTON_ uses that refer to link slots, and check that the old definitions can be retired.

The main edge case is value compatibility. If the old enum's ordinals differed from the old link constants, some menus were only behaving correctly by accident, and one shared set could change their behaviour. I'll compare the old values with the new ones before removing anything. Other cases to watch are the two-element list, where the loop over middle buttons does not run, and links deliberately set to null, like oldButton's down link in the new-level menu.

A test should build a menu of three or more buttons through the base and check that up and down from each button reach the expected neighbours, including the last button's down link back to the first. It should check that addButtonHorizontalChain links left and right symmetrically. It should also check that each LeftStick method moves to getNextButton of the matching constant and skips greyed-out buttons through NextButtonGreyedOut.